Mailbox backups have several faults. If fetching one message fails, the export aborts but the output file stays open and a PST store is left held, so the file is locked or incomplete. Nested folders are not rebuilt correctly inside the PST. Its standard folders get the wrong types: Sent, Contacts, Journal, Outbox and Appointments are all crossed over. Looking up a nested folder in the tree can report "not found" even when it exists. Exports should release their files on failure, keep the folder hierarchy, give each standard folder its proper type, and find nested folders reliably.

In the export loop, each `ImapMessageInfo` goes straight to `imapClient.FetchMessage`, with nothing around the call. If the server drops the connection or refuses a message, the exception leaves the method. Then `fMboxrdWriter` is never disposed and, for PST exports, the store is never released. Later, the writer is disposed only when `exportFormat == "mbox"`. That test is on the format string rather than on the writer itself. It can miss a writer that was opened under another format value, or it can touch a null one. I plan to key the disposal on `fMboxrdWriter != null` instead.

For the fetch failure, I wrap only the `FetchMessage` call in a try/catch. The catch disposes the writer if there is one, calls `ReleaseStore()` when the format is "pst", and then rethrows. Rethrowing keeps whatever error reporting the callers already do. I prefer this to a broad try/finally around the whole loop, because the normal path already has its own cleanup after the loop. A finally block would mean reworking that cleanup and would risk disposing or releasing twice. The catch gives up partway through on purpose. Messages already written stay in the file, but the file handle and the PST are freed, so the user can retry or delete the partial output.

The PST folder builder splits `folderPath` on `Path.DirectorySeparatorChar`, which is a backslash on Windows. The paths it is given are probably IMAP-style names separated with '/'. With a backslash split, a nested folder lands as one flat folder whose name contains slashes. Splitting on '/' rebuilds the hierarchy. It is worth checking that every caller really passes '/'-separated paths. If some server uses another hierarchy delimiter, that will still need handling.

The `CreatePredefinedFolder` calls pair the names with the wrong `StandardIpmFolder` values. "已发送" gets Contacts, "联系人" gets Notes, "IPF.Journal" gets Outbox, "IPM.Outbox" gets SentItems, and "IPF.Appointment" gets Journal. "红旗邮件" gets Appointments, although no value in the list clearly matches it. I am matching each name to its meaning: SentItems, Contacts, Journal, Outbox and Appointments. "红旗邮件" takes Notes, since that is the value left over. The call that pairs "收件箱" with Inbox is already right.

`GetNodeFromPath` loops over child nodes and recurses into any child that has children. It assigns the result to `returnValue` but keeps looping. A later sibling can then overwrite a true with false, so a match deep in an earlier branch gets lost. Breaking out as soon as the recursion returns true fixes this.

Tests should check four things. A fetch that throws leaves the mbox writer disposed and the PST released, and the exception still propagates. A path such as "a/b" produces a nested folder in the PST. Each predefined folder carries its intended type. A node found in an early branch is still reported when later siblings do not match.